The WebView2 runtime version check rejects newer runtimes whose build number happens to be lower than 902. For example, 93.0.100 fails even though it is newer than the required 92.0.902. Users with a perfectly good runtime then get treated as having an outdated one. The check should accept any version at or above 92.0.902, while still rejecting beta builds.

The class WebView2Runtime checks the installed version in two places. Each one splits the version string, parses the first element as major and the third as build, and computes isVersionOK as major >= 92 && build >= 902 && !isBeta. That tests the two parts on their own rather than as one ordered version. Any release after 92 whose build restarted below 902 fails the test. In the second place, a failed check sends setup down the upgrade path, which is wrong for a runtime that is actually newer. I want a lexicographic comparison: a major above 92 passes outright, and a major of exactly 92 needs a build of 902 or more. The beta exclusion stays as it is. The minor part is not read by either check, and I leave that unchanged.

Both copies have to change the same way, and the comment above the first one should describe the corrected rule. A shared helper would stop the two copies drifting apart, but here I keep the change narrow and update both. Tests should pin these cases: 93.0.100 passes, 92.0.902 passes, 92.0.901 fails, 91.x with a high build fails, and a beta string fails even when the version is high.